The service query's statement template gets permanently overwritten with the current user's service value on its first run, so the #UserService# placeholder is gone for later calls. Each call should substitute the placeholder fresh without altering the shared query definition.

Right now the code runs Regex.Replace on Query.Statement and assigns the result back to Query.Statement. It then passes Query to VeltevikUtils.GetServiceQueryStatement and, when Query.HasSummaryRow is false, to GetServiceQueryCountStatement. If Query lives longer than this call, which seems likely since it looks like a configured definition, the first call consumes the #UserService# token. Later calls, perhaps for a different userService, find nothing to replace and reuse the first user's value. Concurrent callers could also race on the same field.

My fix is to leave Query untouched and build a new VeltevikQuery from Query.QueryType, the substituted statement and Query.Columns, then hand that to both helpers. I need to check that constructor exists and whether any other property, such as HasSummaryRow, matters to the helpers and must be carried over. A test should run the method twice with different user services and assert that each generated statement holds its own value and that Query.Statement still contains the placeholder.